When the Harmony config file is broken and can't be parsed, the mod silently throws it away and writes the defaults in its place. Users lose their settings with no clue why. The failure should be reported in the log before the defaults are restored, so people can see what went wrong.

Right now the loader wraps reading and parsing in a bare catch. Any failure falls through to LoadDefaultConfig, which overwrites the file with the defaults and gives no trace of the error. An empty file takes a separate path: it is also reset to defaults, and that case is probably fine to keep quiet. The fix is to catch the exception as a variable and pass it to Unity's Debug.LogException before loading the defaults. I prefer LogException to a formatted Debug.Log string because it keeps the type and stack trace, and the parse error already says where the JSON breaks. This needs the System and UnityEngine usings, and the comment should say that failures are now logged.

In the test, EmptyOrBrokenFileIsRewrittenWithTheDefaults should take a second argument, the text expected in the log. It should use Capture around UseConfig to collect that output. The truncated JSON should log something containing "Exception". The empty case passes an empty string, so the assertion holds whatever, if anything, gets logged. The existing checks on the rewritten file and on the Health.Min and Hunger.Max defaults stay as they are.